The connection server console only works on one machine. The institution file path is an absolute path into one developer's home folder, and the agent host, port, platform and federation names are all fixed in code. It cannot be pointed at another institution or runtime without recompiling. It also never starts listening for the runtime's monitor events. When input ends it loops forever instead of quitting, and it exits without shutting the server down. I want these values to be optional command-line arguments with sensible defaults, and the console to exit cleanly.

Right now Main calls CausalConnectionServer.Init with "localhost", 4343, one ElectronicInstitution built from an absolute path under /Users/jdoe, and the strings "UrukPlatform" and "UrukFederation". The loop breaks only when ReadLine returns exactly "quit". When stdin is redirected and reaches its end, ReadLine returns null. That null goes to ProcessCommand on every pass, so the loop never ends. Nothing calls Stop after the loop. The monitor that receives runtime events is never started from here.

I'll read the arguments by position: institution file, agent host, agent port, platform, federation. Each falls back to its current default when absent, so running with no arguments behaves much as before. The exception is the institution file, which defaults to the relative name "UrukEi.xml". A given path goes through Path.GetFullPath, so it resolves against the working directory. For the relative default I set ElectronicInstitution.ActiveDirectory to the exe's base directory. The reader then probably finds the file in an Ei folder beside the exe, which is what the reader test of relative paths expects. The port goes through int.Parse, so a non-numeric port throws at startup. That seems acceptable for a console tool. I'm choosing plain positional arguments over a config file because the console is a debugging aid and the order is easy to document in the summary comment.

After Init I call CausalConnectionServer.StartExternalAmeliMonitor so events arrive on the monitor port. The comment will name port 2435, which I still need to confirm against that method. A null line counts as quit. After the loop I call CausalConnectionServer.Stop before printing "Finished!". The VisualiserNotifications alias looks unused and can go. A test would check that a run with stdin closed ends and stops the server.